Starting a break from a 7shifts scan doesn't work as intended. The request marks the break's start time as "out" instead of "in", so the break isn't left open for the next scan to close. Breaks should start properly and end on the following scan.

Right now the break-start method formats breaksIn as a UTC ISO string. It then serializes a breaks array holding one anonymous object with paid and @out set to that time. So the time we record as the break's beginning reaches the endpoint as the break's end, and no start time is sent at all. The fix is to name the property @in instead. The key then serializes as "in" and "out" is left absent, which keeps the break open. The @ prefix is still needed because in is also a C# keyword. The comment above it needs rewriting to match.

The same naming problem shows up elsewhere, so this fits with correcting the model-side payloads. Those use the endpoint's snake_case ids and {paid, in, out} break objects. The code that ends the break on the next scan probably needs a look, to check that it supplies "out" against the open entry.

A test should check that the serialized JSON has breaks[0].in equal to the UTC time and no "out" key.